The bean container wires objects only one way. When a bean is enabled, its own [DagonInjection] fields get filled, but beans registered earlier that wait for something of its type never receive it. So the managers cannot reach a controller such as GameController once it comes up. The data service, the persistent data and the sound manager cannot be injected at all. Separately, a mail method named in camel case, such as ReopenPopups, does not reach REOPEN_POPUPS. Injection should work in both directions, and mail names should match regardless of case and underscores.

Today attachBean adds the new object to beans and calls setClassInstance on that object only. The new bean gets the first matching bean for each [DagonInjection] field, but nothing else is touched. A manager created in the constructor, ZooManager for example, asks for a GameController. It stays null because the controller is enabled later and nobody fills the manager's field. The constructor's bean list also lacks the data service, its persistent data and a sound manager, so no one can be injected with those.

My fix is to run setClassInstance over every bean whenever one is attached. I iterate a snapshot via beans.ToArray() so the loop does not depend on the live list. Re-running injection over everything would overwrite fields that are already wired, so setClassInstance should skip a field whose value is not null. That keeps the "first bean of its type" rule stable: a field filled earlier is not switched to a later arrival of the same type. With that, the single-argument overload becomes pointless and goes away. The cost grows with the number of beans on each attach, but the field lookups are already cached per type, so I accept that.

In the constructor I create the data service and register it. I also register its persistentData object and a fresh SoundManager alongside the existing managers. Anything that expects an ISoundManager or the persistent data then resolves from the bean list like the rest. I still need to check that the data service exposes persistentData at construction time and that nothing else creates a second sound manager.

Mail lookup currently uses Enum.TryParse on the explicit nameMail or the method name, ignoring case. That cannot map ReopenPopups to REOPEN_POPUPS. Instead I strip underscores from the given name and from each MailEnum member name, then compare ordinally while ignoring case. Every matching member is yielded. If two members differ only by underscores, both match, which is acceptable and unlikely. The MailAttribute doc comment should say the same thing.

Tests should pin down three things. First, a GameController enabled after launch gets injected into ZooManager, so its totals work. Second, persistent data reaches the managers. Third, a camel-case handler receives its underscored mail.